The admin welcome page test fails whenever the database already holds users. It asserts that the member count span shows 0, but the page reports the real number of users. The test should check the displayed count against the actual data, not a fixed value.

The test logs into the admin area, fetches admin/welcome.aspx, and checks for the site info text. It then checks that the span with id "vipuser" contains exactly 0. That literal only holds on an empty MT_User table. The page probably counts rows in that table, so any seeded or leftover user breaks the test even though the page is correct.

Rather than reset the table to zero, which would change shared test data and might upset other tests, I'll compute the expected value the same way the page does. I'll call SqlHelper.ExecuteScalar with "select count(u_ID) from MT_User" and concatenate the result into the expected span markup. That needs a using for PRIRONOR.DBUtility. The query should match what welcome.aspx renders, and it's worth confirming that the page counts all users and not some filtered subset. If it is filtered, the expected query must apply the same filter. The assertion then pins down that the displayed figure equals the live count. The logout postback checks after it stay as they are.